The private array field in PrintParameterDocument that holds the parameter groups is misspelled as "_dataMangers". It reads as a typo wherever it appears: in the constructor's page estimate, in the reset in OnBeginPrint, and in the page-printing loop. It also gets copied into anything that reaches the field by name, such as a test that reads it through reflection to check which user entries end up in the printed report. I want the field spelled correctly everywhere it is referenced, with printing and page counting behaving exactly as they do now.

The document keeps its groups in a readonly DataManager array called _dataMangers. The constructor sets NewPage to true on each group and sums the lengths of any non-null Params. It estimates IntTotalPages as the ceiling of (count + groups × 2 − 1) / 24. OnBeginPrint sets every group's NewPage back to true so that a reprint starts at the first group. The page loop skips groups whose NewPage is already false and calls DoDrawing on the first unfinished group. If that group is still in progress, it sets HasMorePages and returns. If the group finishes, it clears that group's flag, resets _currDataRow, moves the Y position down, and starts a new page when (_nTextPosY − 110) exceeds the margin height and another group remains.

The name is simply wrong: "Mangers" should be "Managers". Every reference in this class uses the same spelling, so the code compiles and runs correctly. The cost is readability, and any search for "dataManagers" misses this field. The constructor parameter is already called dataManagers, which makes the mismatch easier to notice.

The fix is a plain rename of the private field, with the logic left alone. I could add a property or keep the old name as an alias, but the field is private and readonly, so there is no public surface to preserve inside the class. Renaming it in place is the whole job. The one catch is that reflection bypasses compile-time checks. A test in the test project reads the field through a Field helper using the string "_dataMangers" to pull the parameter groups out of each PrintParameterDocument inside the MultiPrintDocument. That string must change to "_dataManagers" along with the field, or the lookup will probably fail at runtime rather than at build time. I will also search the rest of the solution for the old spelling in other reflection strings or comments. Other files are changing too, so I still need to check them.

The page estimate, the reset logic, the skipping of finished groups, and the new-page condition all stay as they are, and the loop bounds keep using the array length. The existing test that gathers entries through the renamed field and checks values such as VALVE_HEALTH_NAME and DTM_VALVESEATTEST is the main safeguard. If it still finds those entries after the rename, the reflection lookup matches the new name. No new test is needed for behaviour that has not changed.